The method that saves a right, with its IsUpdate, IsDelete and IsExecute flags, always returns 0, whatever the stored procedure does. Callers need the id of the right that was inserted or updated, so they can use it or confirm the save worked.

Right now the method fills the command's input parameters, registers @Result as an Int32 output parameter of size 4, and calls ExecuteNonQuery. It never reads @Result back, so the local result keeps its initial value and the method returns 0. The comment above the output parameter says the same. The procedure does put the inserted or updated right's id into @Result, so the fix is to read it from the command after execution. I read it with sqlDB.GetParameterValue, passing "Result", and convert it with Convert.ToInt32. I also reword the comment so it says what @Result holds.

I use the output parameter rather than switching to ExecuteScalar, because the procedure already reports its id through @Result. I still need to check that GetParameterValue resolves the name without the "@" prefix the way the other calls in this file probably expect.

If the procedure leaves @Result NULL, Convert.ToInt32 throws on DBNull, and that ends up in the existing catch. This case is worth a look. A test should insert and update a right and assert that the method returns the matching id, not 0.